The constant used when creating the output buffer in the GZip Compress helper is named as if it were a maximum byte length. It is only a starting capacity, so the name misleads readers into assuming a size limit. The name should describe what the value actually does.

In the compression helper, Compress creates a MemoryStream with a private constant named MaxByteLength, and a GZipStream writes into it. The doc comment above the constant already says it is only the starting capacity and that the MemoryStream grows past it as needed. So no limit is enforced, and the name is what's wrong. Someone reading the call to new MemoryStream(MaxByteLength) could fairly assume compressed output is capped, or could start using the constant as a real bound somewhere else.

I'll rename it to InitialCapacity and leave its value, 65536, unchanged. That keeps buffer behaviour identical. I'm choosing a rename over adding a real cap, because a cap would change behaviour and the doc comment already describes growth as intended. The constant is private, so only its uses in this class need updating. I'll still check the class for any other reference. Since the rename changes no behaviour, no new test is needed. A round-trip test on input larger than the capacity would confirm that output is still not truncated.